A NetworkSession does not report its lifetime correctly through IsDisposed. A newly created local session should report that it is not disposed, and it should report disposed after Dispose() is called. Code that checks whether a session is still usable needs this to be accurate.

In the NetworkSession constructor, kernelHandle is set to 0u, and Dispose(bool) has an empty body. IsDisposed is probably keyed on kernelHandle being zero. If so, a freshly built session already looks disposed, and calling Dispose changes nothing. I want the handle to act as the liveness marker. The constructor should give it a nonzero value, and Dispose(bool) should reset it to 0u. I could add a separate boolean flag instead, but kernelHandle is already there and IsDisposed likely reads it. A second source of truth could drift out of step with it. Resetting to zero again on a repeated Dispose is harmless, so disposing twice stays idempotent.

I still need to confirm that sessions from BeginCreate/EndCreate go through this constructor. I also need to confirm that IsDisposed really compares the handle against zero. The local-session test should pin both ends of the lifecycle. Right after EndCreate it should assert that session.IsDisposed is false. At the end of the test it should call session.Dispose() and assert that IsDisposed is true.